This file carries using directives for namespaces it no longer needs. These are BrinoLin data-object namespaces and several PrireLin communication and PnA service namespaces. They clutter the header and tie the file to services it doesn't use. The imports should match what the file actually references, with behaviour unchanged.

The file imports BrinoLin.Frameworks.DataObjects and its RulesAndDependencies sub-namespace. It also imports the PrireLin ParameterCommandSequenceService, ParameterExchangeService and PnA UnicastInitiationService namespaces. The types it uses probably come from the PrireLin data-object namespaces, the DeviceModelCommunicationService, licensing, start/stop and transaction-management namespaces, and PnpbDtm.DeviceModel.Structure. Those stay. The other five look stale, left over from earlier code. The same cleanup is going through the sibling DeviceModel files, so I'm doing this one alongside them.

The main risk is a type that resolves only through one of these namespaces. A simple name can also exist under both BrinoLin.Frameworks.DataObjects and PrireLin.Frameworks.DataObjects. Dropping the BrinoLin import could not quietly switch which type binds, since with both namespaces imported the simple name would already be ambiguous. So I still need to check each remaining identifier before removing anything, instead of trusting the IDE's unused-import hints. There's no runtime behaviour to test. What has to hold is that the project builds without errors or new ambiguity warnings, and that the existing device-model tests still pass.